Calls to the bracket-matching helpers in the declaration code use unreadable names such as _g132._g137 and _g132._g155. A reader cannot tell which one finds a closing round or curly bracket and which one handles angle brackets. I want these calls to read clearly, with the behaviour left exactly as it is, so the attribute, template-suffix and initializer handling is easier to review and maintain.

In DeclarationParts there are three places that find a matching bracket. The attribute loop looks for the ')' that belongs to the '(' after an attribute name. The template-suffix code finds the '>' that closes a '<'. The initializer code finds the '}' that closes a '{' after '='. Each one goes through _g132, whose member names say nothing about what they do. _g137 and _g155 tell the reader nothing, so the only way to tell the plain matcher from the angle one is to go and read _g132.

I am adding a small BracketMatching facade over Brackets. Its methods are named by purpose, for example ClosingBracketIndex and ClosingAngleBracketIndex, and each one forwards to a Brackets call. I prefer this to giving callers Brackets directly, because several helpers do more than forward. TrimmedTextInsideBrackets trims the text. IsInsideBracket maps BracketShape to BracketType. EnclosingBracketIndex returns -1 for negative indices.

The point of the change is that behaviour stays identical. Each call site keeps its -1 checks, such as parenOpen > -1 before matching. ArrayConversion and the StringScanningTests calls need the same renaming. The existing tests for closing, opening, chain-start and enclosing-angle lookups should keep passing unchanged. One of those cases pins down that "if (a < b) c = d > e;" gives -1 when matched from index 5, the space before the '<'.